Two problems in how answer keys are graded inside #MAX and #AND groups. A check entry of the form name|db$table$column loses its column part inside these groups, although it counts when the entry stands alone. So the same rule grades differently depending on where it sits. Also, a rule that cannot run (an unknown convention name, or zero weight) can carry over the previous rule's score, and in an #AND group it is simply ignored. A rule that cannot run should score zero, and in an #AND group it should fail the group.

In the scoring loops, formulaValue and formularText are declared outside the foreach over wyCommonLst. They are set only when StaticAnalysisClass.CheckAppoint accepts the rule. When a rule is skipped, the variable still holds whatever the previous rule scored, and the code after the if probably reads that stale value for scoring or logging. In the AND loop, iValueLst.Add sits inside the if, so a skipped rule never reaches the list. The group's verdict then depends only on the rules that ran, and an #AND group can pass while one of its rules never ran.

I reset the variable to 0 at the top of each iteration in all three loops. In the AND loop I also move iValueLst.Add out of the if, so every rule records a value and a skipped rule records 0, which fails the group. I considered simply dropping skipped rules from the group, but that is exactly the current behaviour that lets a broken key pass. The comment on the first loop should now say that skipped checks score 0; their weight still goes into totalScores, as the comment already notes.

For the parsing, the #MAX and #AND readers split temp[1] on '$' but only use the database part and, when there is one, the next part. When there are exactly three parts, I set wyCommon.ColumnName from the third, in both readers. Entries with one or two parts are unchanged. The grading tests should pin this down: wrapping a table-with-column entry in #MAX…#ENDMAX and #AND…#ENDAND should still give 10 for a good answer. A further test could check that an #AND group containing an unrecognised rule scores 0.